Store settings record only the ordered purchase package ids. Nothing says which economy version (package contents and prices) those ids belong to, so code cannot tell which pricing set it is reading. The class also exposes the same list under two differently cased names, and one spelling is enough.

Right now StoreConfig reads the package id list out of its section dictionary. It exposes that list twice, as PurchasePackages and as purchasePackages, and both return the same list. I want to read an "economy_version" entry from the same section and keep it as a string. When the entry is missing or null, I'll fall back to "0.0" so that older configs still load and callers never get null. I'll use TryGetValue rather than the indexer because the key may be absent. It should go through ToString, since the JSON might give a number or a string.

I'm dropping the capitalised PurchasePackages so there is a single lower-camel accessor, matching the new economyVersion. That means callers such as LimitedTimePerksManager.FindPurchasePack have to switch to purchasePackages, and any other users probably need the same check. A test should pin down three things: the default "0.0" when the key is missing, a numeric value turning into its text form, and the package order staying as it is.